The rental confirmation handler parses the same price label into two separate decimals, one for the rental record's payment amount and one for the video price. This duplicate variable is redundant and confusing. The rental should record the video price directly, so there is one clear source for the amount charged.

In the rental handler I read the client and video codes from TextBox3 and TextBox4. Then I call Convert.ToDecimal on lbl_Precio.Text twice, storing the results in preciovideo and pagarnow. The two values are always identical. Only pagarnow goes into ds2.tAlquiler.AddtAlquilerRow as the payment amount, next to the two DateTime.Now values and false. Having two variables invites someone to change one and not the other, and it does the parse twice for no reason.

The fix is to drop pagarnow and pass preciovideo to AddtAlquilerRow. The stock decrement through tVideo1TableAdapter and the ta2.Update(ds2) call stay the same, and the stored row should be unchanged. Whether preciovideo is used elsewhere in the handler still needs a look, but keeping it over pagarnow makes its meaning clear. A test should check that a completed rental saves a tAlquiler row whose amount equals the displayed price and that Label13 shows "Alquiler completo".